Several methods in the chemistry rendering code keep their result in a local variable called simply `list`. In the superatom renderer's `GetCanvasObjects`, in the `GetTemplates` helper, and in related renderers such as the disulfide one, that name says nothing about what the collection holds. This makes the code harder to read and review, especially in long methods that add many lines one after another. The locals should carry names that say what they contain. Behaviour, return values and method signatures must stay exactly as they are. This is a readability cleanup only.

Right now `GetCanvasObjects` declares `list` as null and assigns it from one of `DrawAbbrev`, `DrawDataSgroup`, `DrawLinknodeSgroup` or `DrawStandardSgroup`, depending on how the `Sgroup.TYPE` string compares after interning. It then returns it. `GetTemplates` starts `list` as an empty `List<string>`. If the templates array is non-null and non-empty, it replaces the list with `templates.ToList()` and sorts it. Any exception is logged through `Log.Error` and whatever the list holds is returned. In both places `list` describes the container and not its contents. In the disulfide renderer it is worse: the same name is used across dozens of `Add` calls and an early `return list`.

My plan is to rename the locals in place: `canvasObjects` for the `CanvasObject` lists and `templateNames` for the template strings. I considered alternatives. Returning directly from each branch of `GetCanvasObjects` would drop the variable entirely, but it changes the method's shape and goes beyond a naming cleanup. Collapsing `GetTemplates` would also touch its try/catch flow. Keeping the structure and changing only identifiers keeps the change easy to review, and it clearly preserves behaviour. The existing comment about sorting for a stable order, and about `Contains` not depending on order, stays as it is next to the renamed `Sort` call.

Every use has to be renamed, including returns inside nested branches such as the early return in the disulfide loop. A missed one won't compile, unless a field or outer variable named `list` happens to exist in that scope, so I'll check for shadowing. These are locals, so callers are not affected. The other renderers probably follow the same pattern and still need a look. There is no new behaviour to test. The existing rendering and template-lookup tests should pass unchanged, which confirms the result lists and their order are the same as before.